The white boss skill keeps the doubled accumulate time in a field named as if it held half the time. Anyone reading the class is misled about what the skill does to GameDate.AccumulateTime. The name should match the value, with no change in behavior.

In the WhiteBossSkill constructor, originalAccumulateTime is read from GameDate.AccumulateTime and multiplied by 2. The result goes into a field called halfAccumulateTime. Execute then assigns that field to GameDate.AccumulateTime, so the skill actually doubles the accumulate time while it runs. The field name says the opposite. That invites a "fix" that halves the value, or a wrong guess about how hard the skill is on the player. I could change the math to match the name instead, but the doubling looks deliberate, and I'm only fixing the label.

The field is private, so the rename only touches its declaration, the constructor assignment, and the use in Execute. Nothing outside the class can reference it. Any restore logic elsewhere in the class probably uses originalAccumulateTime and is unaffected, but I'll still grep the class for leftover references. Any test should only confirm that Execute sets AccumulateTime to twice the original.